Tech diagnosis parameters (engine, spark, lent, tire, body) and their maximums only hold whole numbers. Small amounts of wear or partial repairs get lost or rounded away, so the displayed factors and percentages move in coarse steps and cannot show gradual degradation. I want these values and their maximums to keep fractional amounts. The factor and percent properties should keep returning the same ratios they do now: current over max, and value over the overall parameter maximum. Only the precision of what is stored should change. This matters because wear and repair tuning needs finer steps than whole units.

Every factor and percent getter in TechDiagnosisParams casts its numerator to float before dividing, for example EngineFactor returns (float)engine / engineMax and EnginePercent returns (float)engine / ParamsMaxValue. The casts exist because the underlying fields are whole-number types and integer division would truncate. The real limitation is that the values themselves cannot carry fractions, so any wear or repair step smaller than one unit is lost before the division ever happens. Keeping the casts and changing how the callers do their arithmetic would not help, because the precision is already gone once a value is stored.

So I am changing the stored parameters and their maximums to float. Once they are floats the explicit casts are redundant, so I drop them from all ten percent getters and all five factor getters. The formulas stay the same: value over its max, and value or max over ParamsMaxValue. Division when a max is zero behaves as it already does, since the cast already made these float divisions. I am leaving that as it is rather than adding guards in this change.

Beyond the getters, I need to check everything that writes or reads these fields. The Repair methods such as RepairEngine, any code that compares against or increments them as integers, and anything that passes them where an int is expected will probably need adjusting or will fail to compile. Saved or serialized data that currently stores these as integers also needs a look so existing values still load. A test should set fractional values, for example half a unit of engine wear, and confirm that EngineFactor and EnginePercent show the fraction. It should also confirm that whole-number inputs give the same ratios as before.